Post-session inspection submissions, both the final save and the temporary save, currently send the vehicle under the key AssetId. The form templates' paths probably expect VehicleId and EventId, so these inspections may not save to the right place. They need to post correctly.

Right now the post-session inspection page builds its route values from an anonymous object with AssetId = Vehicle.AssetId and EventId = SelectedEvent.Id. It turns that into a dictionary and hands it to _formService.PostGenericFormAsync. It does this in two places: the final save, which shows ShowSuccessPopup, and the temporary save, which shows ShowTempSuccessPopup. The comment says the post is keyed by both the vehicle and the event. The name AssetId probably doesn't match the placeholder in the form group's path template, so the vehicle value never gets substituted. Other pages have the same kind of mismatch, with names like vehicleeventid, mimevoEventId and eid. The fix is to standardise on VehicleId and EventId.

I'll keep the value as Vehicle.AssetId and only rename the key. I'll rename it in both save paths, because they build the same dictionary. Renaming the service's template instead would likely break the other callers, which are moving to VehicleId too. The safety audit, authority card, safety structure and seal pages need the same rename. Whether the key match is case-sensitive still needs checking. A test should open Post Session Inspection, check that the official's name is prefilled, tap Pass, save, and land back on VehiclePage.